In the Ruby-side setup for Eltador's ShadowInfoObserver, the local holding the parent class is named sketchupScapeParent. That name has nothing to do with shadow info. It looks copied from another observer, and it makes the registration code misleading. It should be renamed to describe what it actually holds.

The static setup looks up the Eltador module and the Sketchup module. It then fetches Sketchup::ShadowInfoObserver and uses it as the superclass when it defines Eltador::ShadowInfoObserver. After that it registers the allocator and the onShadowInfoChanged method. The only problem is the variable that holds Sketchup::ShadowInfoObserver. It is called sketchupScapeParent, which points a reader toward some unrelated "Scape" class. The lookup key and the class name both say ShadowInfoObserver, so the local should say so too. I'll call it sketchupShadowInfoObserverParent, so the parent's origin is obvious where it is used.

Nothing about behaviour changes. The constant names passed to rb_const_get and rb_define_class_under stay exactly as they are. So do the alloc function and the method binding. This fits a wider naming cleanup, where other misleading locals such as RailsSeconds and definitions get accurate names. A compile is enough to confirm the rename. A test that registers the observer and sees onShadowInfoChanged fire would still pin the class wiring.